The search scope builders no longer compile reliably. Their `Directory.Criteria` references can bind to a web-side `Directory` namespace instead of the core criteria namespace. They need to point at the core criteria types again, with no change in search behaviour.

This builder lives in `Daldalio.Adaxes.Web.Core.Directory.Search.Scopes` and imports `Directory.Criteria` and `Directory.Criteria.PostFilters`. It also types its `BuildSearcherCore` override's parameter as `Directory.Criteria.Criteria`. Inside this namespace, C# resolves `Directory` against the enclosing namespaces first, so it probably lands on `Daldalio.Adaxes.Web.Core.Directory` rather than `Daldalio.Adaxes.Directory`. That makes the criteria and post-filter references fragile, and probably ambiguous or wrong now that `Criteria` needs explicit qualification elsewhere. The fix I want is qualification that unambiguously reaches the core types.

Writing `Adaxes.Directory.Criteria` resolves outward to `Daldalio.Adaxes.Directory.Criteria`. It stays short and matches several of the sibling scope builders, which get the same treatment. A `Criteria` alias is also possible, but the PostFilters import needs the namespace path anyway. `Directory.Search.Dto` must keep pointing at the web namespace, so I leave it alone. The override signature has to match the base builder's abstract method, which needs a look. There is no behavioural change to test beyond compiling and confirming that existing searches still build the same criteria.